The test suites that drive the master-maintenance forms (subcontractors, suppliers, department costs, the message board reader and others) all go through one shared helper class called `P8`. The name says nothing about what the helper does, so a reader of any test has to open the helper to understand calls like `P8.Drive` or `P8.Scalar`. Give the helper a name that describes its role as a UI and database driver for these forms, and use that name in every test. The tests should keep behaving exactly as they do now.

Every test in this file uses the same helper to drive the forms and read the database. `P8.Open` shows a form. `P8.Click` and `P8.Call` invoke a handler or method by its name. `P8.Get<T>` finds a control by name. `P8.Drive` runs an action while answering the dialogs it opens, either with a `DialogResult` or a callback such as `Pick` or `SearchAddress`. `P8.Scalar` and `P8.Count` query the database, and `P8.Close` shuts the form. The local helpers `Text` and `Reach`, and the `Pick` lambda, are thin wrappers over the same calls. The other test files use it the same way, and the department-cost test also calls `P8.Pump`. Where `P8` comes from is unclear, and the name gives no hint of any of this, so the tests read worse than they should.

The fix is a plain rename of the class to a descriptive name. I'll use `MasterUi`, since these tests drive the master-maintenance forms through their UI. All call sites then use that name. One option is a `using` alias in each test file that maps a new name onto `P8`. That keeps the opaque name as the real type, so anyone following a call into the helper still meets it. Another option is a forwarding wrapper class, but that duplicates every member and leaves two ways to do the same thing. A real rename is smaller and leaves nothing behind.

The class definition has to be renamed where it lives. I still need to look at that file, including any nested types or members that refer to the class by name. Then every test that uses it has to change. That covers this file and the ones for subcontractor validation, unit master, department cost and the message board reader, plus any others that reference `P8`. After the edit, a project-wide search for the old identifier should come up empty. The search must match the whole word only.

There is one edge case that looks like a risk but isn't. Many arguments are handler names passed as strings, such as "btnDataEntry_Click", "btnItemAdd_Click" and "DataSelectRow". These are resolved on the form, not on the helper, so the rename does not affect them. The same is true for the SQL strings and control names. The argument order and the generic type arguments stay the same at every call site. Only the receiver name changes, so this should be a purely mechanical change with no change in behaviour.

The `Reach` helper checks that a focused text box lies inside the `tableLayoutPanel1` client rectangle. The radio-button checks compare `Right` against the next `Left`. Both keep exactly the same logic and messages, and only the qualifier changes. The `Pick` lambda keeps choosing the row by the text in cell 2, ticking cell 3, and clicking `btnDataEntry_Click`.

No new test is needed, because the existing tests are the check. The whole suite should compile with no reference to `P8` left anywhere. The tests should then pass as before: subcontractor create, change and delete with job items, job links and bank fields; the mail deletion; supplier create with address search; department cost entry; and the message board reading history. If any file still uses the old name, the build will fail and point to it.